The history view's load path misbehaves in several small ways. A rejected time entry leaves the machine, range and date pickers disabled, so the form can't be used until it is reopened. Time text that was never validated crashes the form when a selection change or the refresh timer triggers a reload. The query connection is not released when a load fails. A query that finds nothing leaves the grey placeholder with no "no data" notice. Picking a different legend adds to the entries already shown. Each case should recover cleanly and show what was asked for.

button32_Click disables comboBox21, comboBox22, comboBox10 and button32 before it checks the HH:mm text. The plan is that LoadDBToArray turns them back on once its query succeeds. On each of the three rejection branches, though, the handler only re-enables button32. The three pickers stay greyed out after a typo. Each of those branches has to give back everything that was taken, so all four controls are enabled before the early return or the fall-through. That matches what the success path does, and it is simpler than moving the disabling to after validation, because the disable-then-load order is what LoadDBToArray relies on.

LoadDBToArray parses textBox1 again with Split(':') and Convert.ToInt16. It does this outside the try, under the assumption that the text is already valid. That only holds when button32 is the caller. A selection change or the refresh timer reaches this code without that check, so a bad or half-typed time throws out of the method unhandled. I'll move the whole time-window block, both the SelectedIndex == -1 branch and the parsing branch, inside the try. A parse failure then takes the same route as a failed open or query: the form closes and Form1.words[120] is shown. That is the error handling the method already has, and I'd rather reuse it than add a second validator that could drift from button32's. The comment needs to say that parsing is now one of the failures the catch handles.

For the finally block to reach conn and da, both have to be declared before the try. Today the catch returns without closing anything, so a failed query probably leaves the Jet connection to Data.mdb open. Whether the success path closes it elsewhere still needs a look. A finally that closes conn and disposes da covers both outcomes, and it also runs after the catch's return. Both have to be null-checked, because the parse or the connection string can fail before either object exists. The DataSet stays alive, since its rows are bound to the hidden grid.

In the painting code, the guard dt.Length <= 1 returns before the legend and the final assignment. A single row is only the hidden grid's new-row line, which means the query returned nothing. That case currently exits silently and leaves the grey placeholder up. If I tighten the guard to dt.Length < 1, the one-row case falls through to the else after the dt.Length > 1 check, which reports no data. Only a truly empty array still returns early.

ChooseLegend shows either all four entries (argument 1) or one entry (2 to 5), but never hides the ones shown before. Switching from 1 to 3 leaves all four visible. Calling ClearLegend first makes each call show exactly what it was asked for. I need to check that ClearLegend only hides the entries and does not touch anything ChooseLegend's callers depend on.

A test should cover these cases. After rejecting a bad time, the three pickers and button32 are enabled. Putting bad text in textBox1 and then changing a selection leads to the words[120] message, not an unhandled exception. A query with no matching rows produces the no-data report. Calling ChooseLegend(1) and then a single entry leaves only that entry visible.